The static register and unregister helpers on the generic concrete datagram class no longer match the datagram factory's builder-registration API, so this part of the networking code does not build. Concrete datagram types need to register and remove their builders by type ID again.

Right now RegisterBuilders passes three arguments to factory.RegisterDatagramBuilder: the type's DatagramTypeID, the builder delegate, and typeof(Type), with a comment saying the extra type ties the entry to the concrete class. UnregisterBuilders calls factory.UnregisterDatagramBuilder with only the ID. Neither call seems to fit the factory as it stands. Registration there probably takes just an ID and a delegate, and removal by ID is probably named ClearDatagramBuilder. I still need to check both signatures before relying on them. I could add a type-taking overload back to the factory, but the factory keys builders by dataframe ID, so the type argument adds nothing. The simpler fix is to call the factory as it is and drop the outdated part of the comment.

Because the entry is keyed only by ID, every closed type must get its own DatagramTypeID. Otherwise a second registration would collide with the first. I need to look at how the factory handles a duplicate ID. Removal still needs only the ID, which keeps the unregister path free of the delegate. A test should register a concrete datagram type, confirm the factory builds it from its ID, clear it, and confirm the ID no longer resolves. Other callers of the old factory methods probably need the same update.